The repository-site filters in this window decide which tab a site belongs to by comparing its stored type against a site-type enumeration that lives inside DataManager. The same site categories (Signals, Roundabout, SignControl, Merge, Freeway, Pedestrians) are also used for SI templates, so two sources of truth for the same integer values now exist. The filters should classify sites against the shared SI template type enumeration. That way the tabs stay correct if the categories are renumbered or extended, and the UI no longer depends on a DataManager-internal type.

Each of the cvsRepositorySites*_Filter handlers casts the item to Repository_site. It accepts the item when two things hold: its integer Type equals a value cast from DataManager.SiteType, and SIResourceManager.HasCommonAncestorModel finds a shared ancestor between the site's Model_signature and the user's current one. The model check is fine. The problem is where the category numbers come from. The persisted Type field is probably written using the template type enumeration elsewhere, and keeping a parallel DataManager.SiteType means the two can drift. If they drift, sites land in the wrong tab or vanish without any error.

My approach is to swap DataManager.SiteType for enumSITemplateTypes in each filter and leave the comparison shape and the ancestor check untouched. I could add a mapping between the two enums instead. That would preserve the duplication I'm trying to remove, so I'm not doing it. Members must correspond by name: Merge, Freeway, Pedestrians, Signals, Roundabout, SignControl. I still need to confirm that enumSITemplateTypes defines all of them with the integer values already stored in existing repository data. If any value differs, old data would be misfiled, and a migration or an explicit value assignment would be needed. I also need to check that the namespace providing enumSITemplateTypes is imported in this file.

Other users of DataManager.SiteType still need a look. Any writer of Repository_site.Type should switch too, and the old enum can go once nothing references it. The null/wrong-type cast behaviour described in the comment stays as is; I'm not touching it here. A test should build one Repository_site per category with a matching model signature and assert that each filter accepts exactly its own category. It should also confirm that a mismatched model signature is rejected even when the type matches.